The game UI no longer builds against the reworked game state and save data. When the player dies, the UI should put the game into the same state that the death screen and achievement checks look for. The starting laser ammo should still be at least 3 rounds.

When the game-over screen is entered, FE sets the state to GAME_STATE.GAME_OVER. The other scripts now use one set of state names. DeathScreen checks GAME_STATE.DEATH in Update and MyUpdate, and PurchaseHandler skips the tutorial achievement while the state is DEATH. If FE keeps a different name, it either fails to compile or leaves DeathScreen waiting on a state nobody sets. So I set DEATH, which is the name the consumers already read, rather than adding a separate game-over value. GameEngine reaches EnterGameOver only after the death fade, so DEATH fits.

In FE's setup, currentAmmo is Mathf.Max(3, gameData.ammoLaser). SuperBase casts the result of Mathf.Min(maxAmmo, ammoLaser) to int, so the field is probably no longer an int and the Max call no longer fits an int target. I cast ammoLaser to int here too. The cast truncates any fraction, but the floor of 3 still holds. A test should pin down two things: ammo is never below 3, and after EnterGameOver the state is DEATH, so DeathScreen reacts.